The flash dialogs and controls identify camera flash properties by bare numbers. The same property appears in different forms in different files: 0x201E, 0x201Eu, 8222u and 8222 all mean the target-flash property. That makes the code hard to read, hard to search, and easy to get wrong when a value is typed slightly off. I want every flash property reference across these forms and controls to use one readable, named definition per property. Behaviour must stay exactly the same: the same values are read and written, and the same events are recognised.

In this form, the property-changed handler branches on raw IDs. 0x201E caches `targetFlash`, 0x2001 drives the `flashStatus` state machine, and 0x200D handles strobe firing, which is ignored while the form is hidden. The same numbers are also passed to `PropertyChangedEventArgs` in several places: the initial write after `UILock`, the write in the EXIT branch when `testTarget` is 0, the write in `UILockCallback`, and the write that sets status 0 before closing. Other forms do the same work with decimal literals such as 8222u, 8193u and 8205. Nothing stops one of these copies from drifting, and a reader has to know the SDK table to tell that 8222 and 0x201E are the same property.

I am giving each property a named constant on `EdsCFParse`: `PROPID_TargetFlash`, `PROPID_StoboSettingStatus`, `PROPID_StroboFiring`, and the rest of the flash set, such as `PROPID_FlashMode`, `PROPID_FlashComp`, `PROPID_FEB` and `PROPID_StroboType`. I am putting them in the parsing class and not redeclaring private constants in each form. That way every form and control points at a single definition. A per-file constant would just repeat the current duplication under a name. Some files refer to the class as `EDSDKLib.EdsCFParse` and others as `EdsCFParse`, so each file keeps whatever qualification its existing usings allow. I still need to check which of these constants already exist and add any that are missing.

The main risk is type and value fidelity. `e.PropertyID` is compared as an unsigned value, and the `PropertyChangedEventArgs` and `PropertyDescChangedEventArgs` constructors take the ID as their first argument. The constants have to be `uint` so that overload resolution and the comparisons compile unchanged. Each value also has to equal the literal it replaces, for example 0x201E = 8222, 0x2001 = 8193 and 0x200D = 8205. The control's `PropertyID` setters in the initialisation blocks need the same type. The control logic, including the else-if chain here, the independent ifs elsewhere, and the visibility and threading paths, must stay exactly as it is.

Every file that uses these flash IDs has to change together, including the descriptor-change path that compares against 8199 and 8198. Otherwise the mix of spellings remains. For tests, I want a check that each named constant equals its former literal. I also want to confirm that the status sequence still ends with the property write when `testTarget` is 0, and that target-flash, firing and description events still reach the same handlers.